The level's quit-dialog check gives the same answer as the general in-dialog check, so the in-level UI cannot tell when the quit dialog is open. The in-level dialogs also need the level's buff state, including whether the level was entered from a level record, and the level cannot provide it yet.

Right now isQuitDialog returns arok(), the same call IsInDialog uses, so it is true for any dialog. The quit dialog actually stands while the level is in state 4, which aroq() reports and which matches how InLevelUIManagerV3 shows it. I'll point isQuitDialog at aroq(). Once I do, anything that relied on isQuitDialog being true for every dialog changes meaning, so its callers still need a look. The in-level dialog code now also asks the level for a LevelBuffManager. That manager only answers isFromLevelRecord, which decides whether leaving the quit dialog returns to the pause state.

I'll add a lazily created LevelBuffManager beside the tombstone owner instead of building one in a constructor. No level is entered from a level record yet, so it is built with false, and one instance is kept and reused. A test should check three things: isQuitDialog is true only in state 4 and no longer matches IsInDialog in other dialog states; getLevelBuffManager never returns null; and repeated calls return the same instance, which reports isFromLevelRecord as false.